GetCookiesForUrl in the iOS cookies code fully qualifies System.Uri and System.Net.CookieContainer even though the rest of the method signature uses short names. That inconsistency makes the method noisier to read. It should read cleanly with plain type names and behave exactly as before.

Right now the method declares its return type as plain CookieContainer but builds the instance with new System.Net.CookieContainer, and takes its parameter as System.Uri. Because the return type already resolves unqualified, the System.Net import must be in place, so the qualified constructor call is just redundant. Dropping the prefixes is a readability cleanup only. The constructor keeps its named arguments: capacity 1000, perDomainCapacity 100, maxCookieSize 4096. The IdnMapping use and the comment about limits stay untouched.

The one thing I still need to check is that Uri resolves to System.Uri. That means confirming a using for System exists and that no iOS or Foundation namespace in scope brings in a conflicting Uri. If it is ambiguous, the build fails rather than silently picking a different type, so compiling is the real check. No behavioural test is needed beyond existing tests still passing. Callers are unaffected because the public signature's types do not change.